Batch operations in the album viewer are fragile. If one photo in the folder cannot be read, for example a corrupt .jpg, geotagging from a GPX track or shifting photo times stops partway instead of reporting that file and finishing the rest. When several tracks are loaded and more than one covers a photo, its backup copy should keep the untouched original. Manual geotagging also misreads coordinates and altitude when the system uses a decimal point, such as en-US. Users should be able to type either a comma or a point and get the same value.

In the track geotagging loop and the time-correction loop, each photo is handled by calling `Zapis` directly. Any exception from a file that is not a real JPEG leaves the loop. The progress update never runs for that file, and every photo after it is skipped. What I want is for each failure to appear as a message box reading "Błąd pliku " plus the file name, a colon and the exception text, and for the loop to carry on. I'll wrap the `Zapis` call inside each loop rather than adding checks inside `Zapis`. That keeps a single catch site per loop, and the percentage calculation below it still runs for the bad file.

In the geotag path, every track whose time range contains the photo's time runs `File.Copy(fImage, fGeo, true)`. With two tracks loaded, the second match overwrites the backup. The backup should always hold what the photo was before this run, so I'll copy only when `fGeo` does not exist yet. One side effect is that a backup already present in the folder is left as it is. I still need to check how the backup folder is created and cleared between runs.

The manual dialog's `Poprawna` turns "." into "," and then calls `decimal.TryParse` with the current culture. That works in Polish. In en-US, though, the comma is a group separator, so "1,5" is probably read as fifteen, and the altitude string is rewritten the same way before it is saved. I'll go the other direction: change commas to points and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`, in the validator and in the `wysokosc` string. Both spellings then give the same value whatever the thread culture is. I still need to confirm that the code which stores `wysokosc` into the tags parses it invariantly too, or the fix only moves the mismatch.

Once the batch loops keep going after errors, leaked resources matter more. `SaveJpeg` never disposes its `Bitmap` or `EncoderParameters`, and the map downloader closes the `WebResponse` only when `Image.FromStream` succeeds. I'll put both into `using` blocks so handles are released on the failure path as well. The early return when no JPEG encoder exists stays inside the using and keeps its current behaviour.

For tests, the geotag test will add a second track (the first track with "50.06" replaced by "50.5") plus a `broken.jpg` containing just "x". It should assert exactly one message starting with "Błąd pliku broken.jpg: ". The result list should read "broken.jpg: brak pozycji", "nogps.jpg: brak pozycji", "west.jpg: ślad 2". The backup's `GPSLatitudeRef` should still be "South" while the photo is "North". The time-correction test gets the same broken file and message check. To support that, `ShiftTime` will return the dialog messages from `Ui.Dialogs` instead of discarding them, and the existing shifted times must still hold for the good photos.

For the manual test, I'll add a run under en-US that restores the previous culture in a finally block. It enters "1,5", "-2.25" and "7,5" and expects 1.5, -2.25 and the row "7.5 m". The prefilled altitude check should compare against `110.5m.ToString()` rather than the hard-coded "110,5", so it matches whatever culture the test runs in.